When channel 12 of the 2412 machine raises its abnormal alarm, the important-alarm list shows the word-bank text for AE011, even though the alarm is recorded as AE012. Operators read the wrong message for that channel. Channel 12 should both show and record AE012.

Right now, when the "Abnormal_NO_12" key is missing from SystemClass.RealTimeValue_2412.MachineAlarm.ImportantAlarm, the code adds it with the text from bwb.GetLanguageTextByWordCode("AE011"). The comment even says channel 12 shows AE011 but is recorded as AE012. That looks like a copy-paste slip from channel 11's branch. The fix is to look up "AE012" and change the comment to match. I keep the ContainsKey guard and the clearing of ImportantMassage as they are. The other channels probably follow the same pattern, so they are worth a quick check for similar off-by-one codes.

One of the other files in this change aliases SystemClass to AutoScale.Business.Common.SystemClass. I add the same using alias here so that SystemClass.RealTimeValue_2412 resolves the same way in both files. A test should pin down that raising channel 12's alarm puts the AE012 word-bank text under "Abnormal_NO_12".